When a user opens the clone dialog for jobs or estimates, confirms the options with Yes, and then presses Cancel on the "Are you sure you want to clone selected jobs?" prompt, the clones are still created. Cancel should clone nothing and leave the dialog's caller unnotified. Today users cannot back out, and unwanted copies appear.

ConfirmDialog calls diagClosedAlert with true for Ok and false for Cancel. In the jobs page the handler only checks `!isCloning` and ignores `args`. The estimates page ignores it too, returning only when `isCloning` is set. So Cancel falls through into the posting loop, and probably also into the close-and-refresh step. The fix is to honour the flag: jobs runs only when `args && !isCloning`, and estimates returns early on `!args || isCloning`. I keep the existing isCloning guard so a double confirmation still cannot start a second run. Both doc comments need rewording so they state the true/false contract.

The existing JobsClone test stops at the confirmation prompt, so it never exercises Cancel. I'll extend it. It should stub /CreateJobClone so that a wrongly made call would succeed and be recorded. It should give the item an Activity so the loop would not fail early and hide the bug. It should capture dialogClosed. After clicking Cancel and waiting briefly, the test must see no /CreateJobClone calls and dialogClosed never invoked.